After a user signs out of Microsoft, the next sign-in quietly logs them back in with the account signed in to Windows, with no chance to choose. Signing out should mean that the next sign-in shows an account picker, so the user can pick a different Microsoft account. Once a sign-in succeeds, normal behaviour should return.

Today the id-token path always tries AcquireTokenSilent with PI.OperatingSystemAccount first. That goes through the broker with no UI, and only on an MsalException does it fall back to something interactive. ForgetAsync clears LastName and removes the cached MSAL accounts when _app exists. It returns early when no app has been built, and the operating-system account is still there afterwards anyway. So after sign-out the silent attempt succeeds right away and the user lands back in the Windows account. I'll keep a static _signedOut flag, set it in ForgetAsync before the early return so it holds even with no app, and skip the silent OS-account attempt while it's set. The flow then falls through to the existing picker path.

Hooking this into the account-removal code instead wouldn't help, because the OS account isn't ours to remove. The flag is cleared only after a real id token comes back, not when the user cancels or an error occurs. That way a cancelled picker doesn't resume silent sign-in. The flag is per-process, so a restart probably restores silent sign-in. A test should pin down three things: sign-out followed by sign-in shows the picker, cancelling keeps the picker on the next try, and a successful sign-in brings the silent attempt back. The test hooks bypass MSAL entirely, so this likely needs a check against the real app path.